The dialogue and saving tests each carry their own copy of the code that switches the current culture to pt-BR for a step and restores it afterwards. The script tests hold another copy as a private helper. The copies differ slightly and drift apart easily. Any test should be able to run a step under comma decimals the same way and get the culture restored reliably.

In the dialogue test, the save test and the script tests, the culture is set to pt-BR by hand: the current culture is saved, pt-BR is set, the step runs inside try/finally, and the old culture is put back. ScriptTests already wraps this in a private static CommaDecimals(Action). The other two repeat it inline, and each file imports System.Globalization only for this. The cleanest fix is to move that helper into the shared base, HostTest, and make it public static. DialogueTests and SavingTests derive from HostTest and can call it directly. ScriptTests is an IDisposable that does not inherit HostTest, so it calls HostTest.CommaDecimals instead. The Globalization import can then go from all three test files.

The save test's asserts run inside the lambda. If one fails, the finally block still restores the culture before the exception leaves, which is the behaviour the old inline try/finally had. In the dialogue test, the lambda assigns o, which C# allows because o is a captured local. The existing assertions stay as they are and pin down that results are the same under comma decimals.